In the Nirvana therapy report, the pressure histogram shows wrong IPAP minutes for auto bi-level nights. The IPAP column always repeats the CPAP counter at that pressure, so bi-level users see the wrong time at each IPAP pressure, or none at all. Each pressure's IPAP minutes should come from the device's own IPAP counters, summed across nights, so clinicians see the real IPAP time at each pressure.

When the histogram data are merged per pressure for HistogramCounterAtPressureDataV5, the code adds CpapCounterAtPressure and EpapCounterAtPressure from each hpData entry into retVal. For IPAP it does something else. When the pressure already exists, it overwrites IpapCounterAtPressure with the running CPAP total. When it builds a new item, it copies the CPAP value into IPAP. The IpapCounterAtPressure that comes in on hpData is never read. This looks like a copy-paste slip. The fix is to treat IPAP the same way as its siblings: add hpData's IPAP counter into the existing entry, and seed a new entry from hpData's IPAP counter.

There is an edge case. On pure auto-CPAP nights the IPAP counter is probably zero, while the old code copied CPAP minutes into IPAP. So mixed summaries will now show IPAP time only for the bi-level nights. That is the intended outcome. I still need to check whether any report field relied on that copy. To pin this down, the nirvana summary test should also request ReportElement.Histogram. It should then assert that the 11-07 auto bi-level night gives "210.0" in fldIPAPMinutesAtPressure12 and fldIPAPMinutesAtPressure13. Before the fix, those fields would show the CPAP figures instead.